Our form tests cannot press a key the way a user does. The product search dialog should run the search when Enter is pressed in its search box, not accept the dialog, but no test can drive Enter through the real key handling path under Mono. Also, a dialog that is hidden and later shown again, such as one kept and reopened, is never handed to its test handler a second time. Tests need both, so these dialog behaviours can be checked and kept from regressing.

Today the timer in FormTests looks at each open form. A form already in handled is skipped. Otherwise, if On registered a handler for its type, the form goes into handled and the handler runs through BeginInvoke. Nothing ever takes a form out of handled. So a dialog that is only hidden after ShowDialog, and then shown again, is skipped on its second showing. To fix this I hook VisibleChanged when I hand the form over. When the form is no longer Visible, it leaves handled and the hook unsubscribes itself, so the next showing is handed over like a fresh one.

For Enter, calling txtBuscar_KeyPress directly or setting Text would prove nothing about PreviewKeyDown, IsInputKey and the AcceptButton. Those decide whether Enter reaches the box at all. The key has to enter the running message loop as a WM_KEYDOWN. Mono's XplatUI.PostMessage and the Msg enum are internal, so I reach them by reflection and post to c.Handle. The 'after' callback must run once that message has been dispatched. A nested BeginInvoke queues it behind the posted key, and probably behind the KeyPress that the key down produces as well. This depends on Mono internals. It also needs the handle to exist, which calling it from Shown ensures.

The new test sets the search text to "Serv" in Shown and presses Enter. It records the list count, then cancels. It should pin down that no message box appears and that exactly one product is listed. That shows the search ran rather than Aceptar.